Drawing this Fibonacci line study leaks GDI+ objects on every repaint. Brushes, pens and clipping regions are created and never released, and a new text brush is made for each level label. On a chart that redraws often, handle use keeps growing until drawing may fail. Each repaint should release everything it allocates. What it draws, and the caller's clip it restores afterwards, must stay the same.

Right now the draw routine saves the caller's clip with g.Clip.Clone(). In System.Drawing the Clip getter probably already hands back a fresh Region, so the clone is a second copy and neither one is ever disposed. The clip is then set to new Region(r), but the setter copies it, so that region is abandoned too. Inside the level loop, DrawString is given new SolidBrush(m_nColor) on every pass, and the black control line is drawn with a new Pen(Color.Black). Only oPen and mF are disposed. The GC finalizers free these objects eventually, but not soon enough during heavy repainting.

I'll keep g.Clip's copy without cloning it and dispose it once it has been put back. The temporary Region(r) goes in a using block, because the setter has already copied it. One brush is created before the loop and used for every label. The black pen becomes a local, and both are disposed with the others. Graphics.Save and Restore would also restore the clip, but the save-and-assign pattern is already here. The sibling studies get the same treatment, so they should all read alike. A test should draw many times and check that the GDI handle count stays flat, and that g.Clip afterwards still matches what the caller set.